The mail attachment text in the field handler looks up item names through the short name `Item`. That name now probably resolves to the wrong type, or resolves ambiguously, so the code no longer builds cleanly. For attachments of type 6, the item name should still resolve to the client item table's entry and its localized name.

The handler declares `mailItem` as `Item.BinaryFlyweight` before the switch, and when the attachment type is 6 fills it with `Item.Static.Instance.BinaryContainer.SearchIndex((int)attachKey)`. If that returns something, it reads `mailItem.Language` through the language table. Related code elsewhere is moving from short names such as `Static.Instance` to fully qualified table paths. The likely cause is new or renamed types: bare `Item` probably collides with another symbol in scope, or a using directive no longer points it at the client table.

My plan is to fully qualify both uses as `ClientLogic.Table.NFlyweight.NItem.Item`. I won't add a using or an alias, because that could shift other names in this file. The null check and the `GetMessage` call stay as they are. I should look for other bare `Item` references in the file. A test should confirm that a type-6 attachment with a known index shows the localized item name.